Dragging a bookmark and dropping it just below the root node, in the "between" position, removes the node with nothing to insert it after. The drop should be rejected with the usual "Wrong destination folder" message, leaving the tree unchanged. Separately, on Mono a drag can break because a pending click is handled mid-drag. That needs fixing too.

In the "between" case of the drop handler, the code already rejects a node dropped after itself, or into its own descendant. It runs these checks before RemoveNode, so a rejected drop leaves the tree alone. The root has no parent to insert beside, so dropping between the root and its first child hits the same empty-insert problem as dropping after oneself. I add a check for refNode.Parent == null to that same guard. Doing it there, rather than after removal, keeps the "all checks before RemoveNode" rule intact. The test should drop a bookmark just below Root and check that its index and the child count are unchanged.

The drag path on Mono has a second problem. Mono's tree holds a click pending until the mouse leaves the click area. It then reads the highlighted node, which SelectedNode = null clears during the drag. Before DoDragDrop, I call base.OnMouseMove with a move to (-1, -1) and no buttons, so the click settles first.